The compose help page still refers to item ranks by the old letter-grade names (SS, S, A, B, C, D). The shared rank enumeration now uses descriptive per-rank names, so the page no longer lines up with the rest of the UI and will probably not build. The page should show the same six rows as before, highest grade at the top, with the same coin and gold compose info per row. Nothing on screen should move. This matters because players use the page to see what each grade can be composed into.

The Draw method of UI_ComposeTypeHelpPage draws six grade badges with TextureMgr.Instance.DrawItemGrade at x 41 and y from 145 to 405 in steps of 52. It then calls DrawComposeGrade twelve times: six rows for eMONEY_TYPE.COIN and six for eMONEY_TYPE.GOLD, at y 139 to 399, each six units above its badge. Each row's rank appears in three places: the badge, the coin call and the gold call. All of them use the letter members SS, S, A, B, C and D of NetMessage.eITEM_RANK.

The other pages that draw rank badges or switch on rank, such as UI_MixTypeHelpPage, UI_ItemSkillUpMaterial, UI_CombineResultItem and ChanceRuleUI_VIP, are moving to one naming scheme: NORMAL_RANK, ADVANCED_RANK, RARE_RANK, UNIQUE_RANK, LEGEND_RANK and ULTIMATE_RANK. The enum is probably being unified to that set, so the letter names here have to follow. If they stay, this page either fails to compile or points at members nobody else uses.

The hard part is the mapping, because the letters do not say which descriptive rank they are. I take it from the order of the rows. SS is on top and D is at the bottom, so the list runs highest to lowest. The skill-up material switch gives the order from NORMAL_RANK up through ADVANCED, RARE, UNIQUE and LEGEND to ULTIMATE_RANK, using frame images _01 to _06. So SS becomes ULTIMATE_RANK, S becomes LEGEND_RANK, A becomes UNIQUE_RANK, B becomes RARE_RANK, C becomes ADVANCED_RANK and D becomes NORMAL_RANK. I keep this a pure rename by row. I could rebuild the rows as a loop over the enum, as UI_CombineResultItem does, but that depends on the enum values running in order. It would also mix a layout change into a naming change, and the 52-unit spacing and the 6-unit offset are already written down in the comments. Keeping the coordinates as literals keeps the screen output the same.

The main risk is that the three uses of a row drift apart, for example a badge showing one grade next to compose info for another. Each y value has to carry the same rank in its DrawItemGrade call and in both DrawComposeGrade calls: 145 with 139, 197 with 191, and so on. The y values passed to DrawComposeGrade stay pre-multiplied by GuiControl.SCALE, because the comment says the method adds them to mRect.y without scaling again. The heading text drawn with key SOURCECODE_1176 does not change.

Other places need checking too. DrawComposeGrade itself probably switches on or looks up the rank, so it has to accept the new members. Any table it reads that is keyed by rank must have entries for all six, or a row may silently come out blank. The files not listed here that still use SS, S, A and the like need the same rename. I also need to confirm that each letter really meant the rank I am mapping it to, and did not just share a row position with it.

A test should draw the page, or capture its calls, and assert three things. The six badge ranks from top to bottom are ULTIMATE_RANK, LEGEND_RANK, UNIQUE_RANK, RARE_RANK, ADVANCED_RANK and NORMAL_RANK. For each row, the coin and gold DrawComposeGrade calls get the same rank as the badge. The y positions stay at 145 to 405 for the badges and 139 to 399 for the compose rows.